The logger factory's lookup method has an unreadable name, `____x___x__x_x_xxxx__x__`, and every class calls it to get its static logger. The method should be exposed and called as `GetLogger`, so that logger setup reads clearly and is easy to search for.

Right now the static logger field in this class is set up through `_x_x_xxxx_x__xxxxx____x_.____x___x__x_x_xxxx__x__(...)`, with a name passed through the local decode helper `_xx____xxxxxx__x___xx`. Many other classes, among them ImageLoader, VideoMasterView, IconPickerPopup and CalendarSelectionDialog, use the same factory call. Some write the fully qualified `WelreLio.` path, some use a shorter `Logging.` prefix, and some use a bare type name. The method name says nothing about what it does. I am renaming it to `GetLogger` because that describes the call, and renaming is cheaper than putting a wrapper around it.

The rename only works if every call site changes together with the declaration. In this file the fix is the member name alone. The qualifier, the encoded string argument and the decode helper stay as they are. I still need to search the whole project for any leftover references, including reflection or string-based lookups. A successful build is the main check. A useful test would assert that each class still receives a non-null logger.